Edits made on a transformer's or communicator's configuration page go unnoticed by the profile dialog. After changing a setting there, Save in the File menu stays disabled and Ctrl+S does nothing, the Parameter tab still shows the old values, and changing the parameter value can overwrite the page edit, or be overwritten by it, when the profile is saved. The dialog should treat page edits like any other change: Save is offered and the shortcut works. The Parameter tab should reflect what the pages hold, and a parameter change and a page edit should both survive a save.

Today the configuration pages of the selected transformer and communicator are written into the profile in only two places. One is when the user switches to another profile. The other is the routine that exits when no profile is selected and then calls CommitParameterValue, which handles the pending parameter value. In both, listTransform.SaveConfiguration and listCommunication.SaveConfiguration are called one after the other. Between those moments, a page edit exists only in the page's own controls. The profile does not know about it, so the dirty state that drives Save is not set, and the Parameter tab reads stale data.

The root cause is that these pages write only when asked and raise no change event of their own. One fix would be to make every page raise a change, but that means touching each plug-in's UI and trusting every plug-in author to do it. I would rather write the pages out at the moments where it matters to the user. First I pull the two SaveConfiguration calls into one private helper, SaveConfigurationPages, and use it in the existing places. Then I call it when the File menu drops down, and after that rebind m_SaveProxy to the selected profile's "Save", which probably re-evaluates whether Save can run. The Save shortcut only reaches an enabled item, so a disabled miSave would swallow Ctrl+S. For that reason I override ProcessCmdKey: when keyData equals miSave.ShortcutKeys, it runs the same menu-opening logic before the base handling. Switching to tpParameter also writes the pages and then calls UpdateParameterDetails, so the tab shows current values.

The parameter value needs more care. Setting ParameterValue changes the profile underneath the pages. If a page still holds an unsaved edit, a later save would write the page's older view over the new parameter-driven values, or the reverse. So when the parameter is committed, the pages write first, then the new value is set. Then, for each list whose SelectedPlugIn has a ConfigurationUI, that UI re-reads the configuration from m_SelectedProfile.Profile. After that, pages and profile agree. The existing early exits stay in front: the m_SelectingProfile guard, a missing profile, a disabled txParamValue, and unchanged text. Both the menu handler and the new parameter-tab handling also do nothing without a selected profile. A plug-in with no ConfigurationUI is simply skipped.

In the default UI, the ProfileModel setter should also call UpdateConfigurationUI after InitializeBindings. That way a newly assigned profile model shows its configuration right away, rather than keeping the previous one.

A test should pin down four things. Editing a page setting and then opening the File menu enables Save. Pressing the Save shortcut after only a page edit actually saves. Switching to the Parameter tab shows the edited values. And the order that goes wrong today should keep both changes after saving: first a page edit, then a changed parameter value. Switching profiles after a page edit should still keep the edit on the old profile, as it does now.